The end-to-end test that buys the light_t1_a tank currently sells both free starter tanks, just so the hangar will land on the purchased one and its model from the tanks bundle gets checked. That wipes out the account's starting units and never tests selling the tank that was bought. The test should reach the bought tank's model without giving up the starter tanks. After logging in again it should sell that tank, check that the refund is only part of what it cost, and confirm that the gold after the sale survives another login.

Right now the test buys the tank and opens the hangar through the navigation menu. Then it clicks OnTankSellClick and confirms with OnSellClick, twice, and only after that checks for ModelPreview/modelPlaceholder/light_t1_a(Clone). The only purpose of those two sales is to make the hangar select the bought tank. It is an indirect trick and costs the starting units. Selecting the tank directly by clicking its slot in tankGrid, slot002, should do the same job and leave the free tanks in place. I'm assuming slot002 is where the new tank sits after purchase. The existing model-placeholder assertion will catch it if that is wrong.

To check the refund I first need the purchase price. So I record gold right before the buy-and-navigate run and compute price from the drop. The earlier assertion pins the research cost at 10, and that step is separate. After LogInAgain I confirm unit 200 still exists and take a fresh gold reading. Then I leave through OnBtnClickBack, reopen the hangar from the main menu, select slot002, and sell it. The gain must fall between 1 and price - 1. That range rules out a sale that pays nothing and one that refunds the full price or more, without hard-coding a sell ratio I can't be sure of.

Last, I record gold and log in once more. The balance has to match, which shows the sale was saved on the server and not only changed locally. I go back to the main menu before selling because after LogInAgain the hangar probably isn't on screen.